The hotkey settings register and list default shortcuts for the screenshot actions: Fullscreen, Region, SelectWindow, ActiveWindow and ActiveScreen. The app never acts on them. Pressing Ctrl+Shift+F, R, W, A or S still claims the key combination system-wide and leaves it unavailable to other programs, yet nothing happens in this app. Users also see entries in the hotkey list that do nothing. Only the hotkeys the app actually handles should be registered and shown.

Right now the Defaults dictionary holds an entry for every HotkeyType, including the five screenshot types. Each maps to a Control|Shift combination. The summary says there is one conf per HotkeyType, so the screenshot types get a conf, are registered with Windows on the window passed to Start, and appear to the user. Since App has no job for them, a press of one of these does nothing visible, and the combinations are still taken away from other applications. The recording types, Recording, Show and RecordingHotKeyType remain the real set. I'm dropping the screenshot entries from Defaults and rewording the summary to say those types are neither registered nor shown. I'm not deleting the enum members, because other code may still reference them.

What I still need to check: the code that builds confs probably walks Defaults or the HotkeyType values. If it iterates the enum rather than Defaults, it might throw or produce empty confs for types with no default, so it has to skip types missing from Defaults. A Hotkeys.txt saved earlier may still contain lines for the screenshot types. Loading should ignore them rather than re-register them, and ideally not write them back. A test should pin down that, with or without such stale lines in the file, only the remaining types get confs and registrations, and that the recording defaults are unchanged.